Operating-log entries for extending a buyer's goods-receipt time are filed under the "self-submitted order" record type. Success and failure entries both look like order submissions, so anyone filtering the log by operation type can't find receipt-time extensions. These entries need their own record type, for child orders and parent orders alike. Separately, the order-state enum is moving from its Chinese-named members to a consolidated English-named set. The product declare-info batch refresh still refers to the old states, so it has to keep selecting the same orders under the new names.

Today, every place that extends a buyer's receipt time writes its operating record with OperatingRecordEnum.自提交订单. There are five such places. In the first extension method, one is in the loop over child orders and one is on the single-order path. The variant that tracks isSuccess has the same two. The last is in the catch block, which logs "延长买家收货时间失败" with the exception message and returns false. The messages themselves are correct. Only the record type is wrong, and that breaks filtering and reporting by operation type. The fix is to use ExtensionOrderTime at all five sites, leaving the message strings and the isSuccess / return-false flow untouched.

I could add a flag or put a marker in the message text to tell extensions apart. That would push the distinction into free text, where nobody can filter on it. A dedicated enum member matches how the rest of the codebase categorises its records. The same cleanup elsewhere moves merge and split records to MergeTheOrdert and SplitTheOrdert. I apply ExtensionOrderTime to the failure path too, so successful and failed attempts on an order group together.

BatchUpdateProductDeclareInfo currently refreshes orders that contain the product and are in AliOrderLocalState.已下账, 通知配货 or 已发货. With the enum consolidation, other code maps the old pre-shipment and picking states onto WaitSend and PackDelivery, and shipped onto SendOff. I take 已下账, 通知配货 and 已发货 to correspond to WaitSend, PackDelivery and SendOff. The product-match condition stays as it is.

The new buckets are probably broader than the old individual states. More orders may now qualify for the declare-info refresh, and that is worth confirming with whoever owns declare info. The comment above the query still names the old Chinese states, so it should be checked against the new names. Other files touching these enums change alongside this one, and I still need to look for any remaining references to the removed members.

Tests should pin down a few things. A successful extension on a merged order writes an ExtensionOrderTime record for each child order. A single order gets one such record. A thrown exception writes an ExtensionOrderTime record with the failure message and returns false. For the declare-info refresh, orders containing the product in WaitSend, PackDelivery and SendOff are updated. Orders in other states, and orders without the product, are not.